Each web-form test class (FMTests, SysSecurityTests, MRTests and possibly others) carries its own private copy of the same small helper that builds the form fields an image-button click sends: the button's ".x" and ".y" coordinates merged into any other field values. The copies are identical, so any fix or change has to be made in every file, and a new test class has to paste the helper in again. I want this one piece of form-posting knowledge to live in a single shared place that every test can call, and the tests to keep posting exactly the same fields as they do now.

Right now FMTests declares a static Image(button, set) that takes an optional dictionary, creates a new one when the caller passes null, sets button + ".x" and button + ".y" to "1", and returns it. SysSecurityTests and MRTests each declare the same method, character for character. Every image-button post goes through a local copy: cmdSaveExi when creating or renaming folders and files, cmdFinish and cmdOK in the rights and move flows, and imgSearch in the file search.

ASP.NET image buttons report a click through the coordinate fields instead of name=value, and each test class needed that and declared its own copy. This knowledge is about how a browser submits a form. It is not specific to any one module's tests, so it belongs with the Browser class, which already owns Get and the Post that sends the form's current values, changed values and the button or __EVENTTARGET.

One option is to give Post an image-button parameter, so that a call like Post(set, image: "cmdOK") adds the coordinates internally. That would fit Browser, but Post already takes an eventTarget and a plain button name, and adding a third way to name the submitter changes a signature that many callers use. Some callers also build the dictionary with Image and then pass it on, as in MRTests, where ButtonIn's result goes into Image. Moving the existing function unchanged, as a public static method on Browser, keeps every call site the same apart from the Browser prefix, and the resulting field set is identical. I'll add a short comment saying it produces the form fields of an image-button click.

Edge cases stay as they are. When set is null a fresh dictionary is made. When a dictionary is passed, it is changed in place and returned, and the inline new() literals at the call sites make that harmless. The coordinates stay "1". If a caller already put a .x key in the dictionary, it gets overwritten, as it does today. I won't tidy any of this up while moving it, because the goal is the same behaviour with one source.

Beyond FMTests, I need to delete the helper from SysSecurityTests and MRTests and qualify every call there: cmdSaveCon, cmdSaveExi and ImgBdel in the security tests, and the department, employee and cmdMR31-style buttons in MRTests. I should search the test project for any other class that defines its own Image, or that calls it without qualification, so the build doesn't break or quietly bind to a leftover local copy. The files may still need their existing using directives for Dictionary and Guid (Unique still uses Guid), so I'll leave those alone.

No new test is needed, since the change is structural. The existing tests already pin the behaviour down. Saving a folder, assigning rights, moving a file and searching by name and type only succeed if the server recognises the posted image-button click. If any of these starts failing after the move, for example the folder id lookup returns null or the search result doesn't contain the name, the shared helper differs from the old copies. Running the FM, SysSecurity and MR test classes together is the check.